When an admin is added with an e-mail address that is already in use, the page never shows "E-mail already exist." The duplicate-e-mail result is not recognised, so the admin gets no clear reason why the save failed. The page should report the e-mail conflict distinctly from a taken user name.

After AdminInsert returns 0, the page looks at IntSuccess to pick a message. The comment says 1 means saved and 2 means the user name is taken. The branch that shows "E-mail already exist." also tests IntSuccess==2. An earlier branch probably already handles 2 as the taken user name, so the e-mail branch can never be reached. The cause is the page, not the insert call: two different outcomes are checked against the same value. I'll have the e-mail branch check 3, and add "3 e-mail taken" to the comment so the codes are written down where they are read.

I still need to confirm that the procedure behind AdminInsert really sets 3 for a duplicate e-mail. If it doesn't, the procedure needs to change to match. Any other page that reads IntSuccess from the same call should be checked for the same mix-up. The e-mail branch keeps its dbclose and null cleanup.

A test should cover a duplicate user name, which should show the user-name message, and a duplicate e-mail with a new user name, which should now show "E-mail already exist." It should also check that a normal save still takes the IntSuccess==1 path.